The station-picking code that derives a cross-section width by projecting a picked point onto a helper line no longer builds against the current geometry and axis libraries. Their call signatures, the nearest-point result categories and the station record's field names have all changed. I want it to compile again with exactly the same behaviour. A width should still come only from a projection that lands on the helper line and otherwise stay at zero. Left and right widths should stay equal, and the recorded station, picked point, line and line point should be kept as before.

The code builds a helper line at a station with `_axis.CreateLineAtStation` and projects a point onto it with `GetNearestPoint`. It then switches on the `MeetPointDef` result. Only the on-curve case measures `tool.PointDistance` between the line point and the projection. The other three cases just break, so `distance` stays at zero. That distance is used for both sides when the line is rebuilt. A `Cloud_Axis.Stations` entry is then added with the station, picked point, both widths, the line and its point. A second block, around `_SavedStation`, follows the same pattern and also sets `Success` when the rebuild works.

The libraries under it have moved. `dalnoRix.EQPAxisTool` is now a type, not a namespace, so it has to be pulled in with `using static`. `GetNearestPoint` returns its parameter value through an `out` argument instead of `ref`. The `MeetPointDef` members are renamed, and other callers show consolidation: old `mpBreakPoint` and `intersect` now map to `MeetAbsolute`, and `mpParallel` maps to `MeetNot`. The station record's fields have new names too. The real choice is how to map the four old categories. `OnCurve` has to become `MeetAbsolute`, because that is the one that means a real foot point on the line and the only one that yields a width. `NoMeetPoint` becomes `MeetNot`. `BeforeStart` and `BehindEnd` go to `MeetRelative` and `MeetUndefined`. Both of those branches only break, so their exact pairing doesn't change behaviour. I keep all four cases explicit rather than folding them into a default, so the switch still documents the full result set.

The station fields map as follows: `station` to `stationValue`, `pickedPoint` to `interfacePointSource`, `width_left` and `width_right` to `abscissaValue` and `ordinateValue`, `line` to `stationLine`, and `linepoint` to `stationCenterPoint`. The names are unclear about which is left and which is right. Since both get the same `distance`, the mapping can't swap sides here, but I'll probably check other readers of these fields. `dummy` can keep its initialiser; an `out` argument simply overwrites it. Other files are being moved to the same API in the same pass, so the whole solution has to build together.

A test should cover three cases. A point whose projection falls on the helper line gives a width equal to the perpendicular distance on both sides. A point that projects before the start or past the end leaves the width at zero. The `_SavedStation` path sets `Success` only for an on-line projection followed by a successful rebuild.